The chemistry-station speed code names its speed parameter with a single letter, `s`, in `ChemRecipes.Apply`. A reader has to trace where it comes from to learn what it means, and it shows up in the divisor of the cook-time formula and in the log line. It should read plainly as the station speed. This is a readability cleanup only: behaviour, the logged output and the internal call signature must stay exactly as they are.

`Apply(float s)` takes the chemistry station speed. It uses `s` in four places. It checks whether the speed differs from 1 by more than 0.0001 to decide `changing`. It divides each recipe's vanilla cook time by it before rounding and clamping to at least 1. It stores it in `_lastSpeed` and formats it with `Eff.F` for the log message. The name says nothing about any of this, and the comments already talk about "speed", so renaming the parameter to `speed` lines the code up with its own comments. The same cleanup applies in `Roster.Refresh`, where the single-letter local `n` holding unscaled time becomes `now`. I am not adding a wrapper type or any validation here. The goal is a pure rename, and new behaviour would make the change harder to review.

The rename is purely local, so the risk is low, but I have to catch every use. Missing one would either fail to compile or, worse, bind to some other `s` if one existed in scope. I should confirm no field or local named `speed` already exists in `ChemRecipes` and would shadow or collide with the new name. Callers probably pass the argument by position. I still need to search for any named-argument call `s:`, since that would break. Existing tests for the cook-time math and the log text should pass unchanged. In particular they should confirm that 60 at speed 2 still gives 30, and that a very high speed still clamps to 1.